When the register file is reloaded, the in-memory register keeps the rows it already had and adds the file's rows to them. A deferred card purchase that is retried can then be sent more than once or as a recharge. Each retry should be sent exactly once, as a single purchase.

Right now the model loads the payment object and then calls DataRegister.ReadXml(PathRegister) on a DataRegister that may already hold rows from an earlier load. ReadXml probably merges into what exists and does not replace it. Any path that loads again can then end up with stale or duplicate register rows. Those rows are probably why a queued BuyCard is retried with the wrong data, or shows up as a RechargeCard. The fix is to call DataRegister.Clear() before ReadXml, so that each load reflects only the file. I prefer this to deduplicating the rows afterward, because the file is meant to be the source of truth.

The existing test only checks that "BuyCard(2:1, " appears in the service log, so it would pass even if the call were duplicated. To reproduce the mismatch before the inactivity tick, I'll read Register.xml from Kiosk.Bin into Register.DataRegister in the test. Then I'll assert that exactly one log line contains "BuyCard(" and that none contains "RechargeCard(". The queue should still end up empty and GetOffers should still be called twice.